The client receives the server's "add dance group member" message but ignores its contents. The handler cannot tell which role joined the group, so the dance group UI cannot update. The message needs to read the new member's information from the packet.

Right now GameMsg_S2C_AddDanceGroupMember only has a constructor and a CreateMsg factory. It never overrides doDecode, so the payload is left unread and a handler gets an empty message. I'll give it a public member-info field and override doDecode to fill that field from the NetReadBuffer. I'm not reading fields inline in the message. The same member record also shows up in the update-member message and inside the member list of SendDanceGroupInfo, so a shared DanceGroupMember type with its own doDecode keeps all three decoding it the same way. For now that record reads just a uint role id. If the server sends more fields, the extra bytes are left unread. Whether that matters depends on how the buffer is consumed, which I still need to check.

The field is created when the message is constructed, so a handler never sees null. doDecode always returns true, which matches the sibling messages. Handlers for this message code probably need to be wired to read the new field. A test should feed in a buffer holding one uint and check that the decoded role id equals it.